Code that reads a trade box's asset name still casts it explicitly to string, as if the property were a looser type. The asset name should be used directly as a string in both places, so the call sites stay clean, match the model and keep type-checking.

Two places in this view's code cast `AssetName` to string. One is where the asset combo box's `SelectedItem` is set after `cboAssets` gets the grouped asset names. The other is the call to `tradeBoxRepository.GetPreferredTradeBox` when a box is dragged from the list. Every other use in those blocks, such as `GetTradeBoxDurationsView`, already passes `AssetName` with no cast. That suggests the property is already typed as string, or is being made a string in the other files changing with this one, which still needs a look.

With a string type the casts do nothing, so I drop them. A null asset name still flows through the same way, because a string cast on null gives null. I won't add conversion helpers or `ToString` calls, since those would hide a type mismatch instead of showing it. A build is enough to check this. A quick check that the combo box still selects the saved asset, and that dragging still picks the preferred box, covers the behaviour.